Enemies in the game wake up and move according to hard-coded numbers instead of their own settings. An enemy counts as "attacked" only once its health falls below 500, no matter what health it starts with. So an enemy configured with less than 500 starts moving right away even when the player is far off, and one configured with more than 500 can take hits without reacting. Its forward movement also ignores its configured speed. Enemies should react to any damage and move at their own speed. The confusingly named fields in this script should also read clearly.

The enemy's Update logic leaves it waiting in its starting area until the player comes within 30 units or it takes damage. The damage check compares Health to a literal 500. Start already stores the starting health in initHealth, so that literal only matches enemies that happen to start at 500. Below 500 the condition is true from the first frame, and the enemy wakes immediately. Above 500 the first few hits go unnoticed. Comparing against initHealth means any damage at all counts as provocation, which is what the comment beside the check describes.

The forward step while heading to a target uses a fixed 3f. I want it to use the enemy's Speed value so tuning one enemy in the inspector actually changes how it moves. I probably need to check where Speed is declared and what each enemy currently has it set to. Any enemy not set to 3 will now move at a different pace, and that may be worth a look in the scenes.

While I'm in this file I'll fix two names that mislead. The boolean `alive` starts true and is set to false exactly when the enemy becomes functional. Its own comment says "True until enemy becomes functional", so `dormant` describes it. The field `LevelManager` is a GameObject that shares its name with the `LevelManager` component type used in `GetComponent<LevelManager>()`. That is hard to read, so it becomes `levelManager` in the `Start` lookup and at the three kill and score updates. This matches the renaming of unclear fields going on in other scripts, such as `pedi` to `halfScreenWidth`. Both are private renames, so nothing outside this file should depend on them.

A test should pin down three cases. An enemy starting above 500 health wakes after a single small hit while the player is out of range. An enemy starting below 500 stays still until the player comes within 30 units or damages it. Per-frame movement scales with Speed rather than the constant. The wake-up animation and sound should still play only once, guarded by the renamed flag and `timer < 50f`.